When user group right directories and their permissions are written to SQLite, the reused command carries parameters over from earlier statements. The inserts in the directory and permission loops can then get stale or duplicate values, or fail. Each insert should bind only its own parameters.

The import reuses one `sqliteCmd` for every statement. It sets a new `CommandText` for the `UserGroupRightDirectory` insert, then for each matching `UserGroupRightPermission` row, but never empties `Parameters`. Each pass adds parameters on top of those left by the last statement. Probably the first row works and later rows go wrong: an added name may already exist, so setting a value by name may reach the stale entry and not the new one. The permission inserts also need the directory id that SQLite just returned, so a stale binding there links permissions to the wrong directory.

I could build a fresh command for each statement. The loop, though, is written around one shared `sqliteCmd`, likely tied to its connection and transaction. So I will clear `Parameters` just before each new `CommandText`. The clear only has to come before the adds. The same reuse appears in the device insert, the `AccessibleDevices` inserts and the `AccessControlPanel` select and insert, so those get the same clear. A test should import several directories, each with several permissions, and check that every permission row carries its own values and the new directory id.